The damage-indicator code in ScreenDamageIndicator is hard to follow. Its locals have opaque names like f_ang1 and g1, and it computes a local-space direction that is never used. Please tidy it up so the intent is obvious to the next reader. The indicator's on-screen angle, its spawning, its parenting and the CatHud damage flag must behave exactly as they do now.

Right now the method flattens the hit direction and normalizes it. It then computes pyrLocalDir with InverseTransformPoint, and nothing ever reads it. The angle comes from two dot products: f_angle is the negated dot with player_forward, and f_rightDirVal is the dot with player.transform.right. The result is f_angle * 90, or (f_angle * -90) + 180 when f_rightDirVal is negative. The code clones indicatorRef into g1, parents it under the reference's parent without keeping world position, calls SetAngle and activates it.

This is a pure readability pass, the same kind of renaming going on in the neighbouring HUD scripts. I rename f_ang1 to indicatorAngle and g1 to indicator. I also drop the dead pyrLocalDir line. It has no visible side effects beyond a transform call, so removing it should not change behaviour. I leave the angle formula, the branch condition and the existing comment alone, because rewriting the math as an Atan2 would be a behavioural risk this tidy-up doesn't need. A check should confirm that hits from the right, behind, ahead and left still give 0, 90, -90 and 180.